Converting a data object to an entity gives nothing usable. The single conversion always returns null, and the list conversion returns null even for an empty input. The services that save or look up records depend on these conversions, so they cannot work. The single conversion should fill in the given entity from the data object, and the list conversion should give one fresh entity per input, in the same order.

Right now ConvertDataObjectToEntity ignores both of its arguments and returns null, and ConvertDataObjectToEntityList returns null whatever it is given. Anything that converts before persisting gets a null, so the service layer cannot store anything. The file also imports AutoMapper, which I am dropping. The sibling EntityToDataObject class is being moved to a by-name property copy at the same time, so I use the same PropertyCopier.Copy here and keep both directions symmetric.

The single method copies dataObj into the entity it is given and returns that same instance. The list method uses the passed entity only for its runtime type. It creates a new instance per item with Activator.CreateInstance, so the items never share one object, and an empty input gives an empty list. This assumes entity types have a parameterless constructor, which probably needs a check. A null list, or a null entity with a non-empty list, would throw. Tests should pin that values are copied, that the items come out in order, and that every item is its own instance.